When saving fails because of a disk or permission error, the game is still left marked as not in progress, so the player loses their running session even though nothing was written. Loading a corrupted or truncated save file can also crash the game instead of simply being treated as an unreadable slot. Both failures should be handled gracefully.

The save routine stores the current screen, swaps in `PreviousScreen`, and sets `game.InProgress = false` so the serialized snapshot looks right. The `finally` block restores `CurrentScreen`, but nothing puts `InProgress` back when the write throws `IOException` or `UnauthorizedAccessException`. I capture the original `InProgress` value up front and restore it only in that catch. I don't move this into `finally`, because on success the game probably should stay not-in-progress, the way a save-and-leave flow would. Only a failed save should leave the session untouched.

The load path's catch filter covers IO, access, argument and cast errors. A damaged file can plausibly fail in `ReadObject` with `FormatException`, `MissingMemberException`, or `OutOfMemoryException` when a corrupt length prefix asks for a huge allocation. I add those to the filter so the loader returns null. Tests should check two things: a save to an unwritable path returns false and keeps `InProgress` true, and loading truncated or garbage bytes returns null without throwing.